The warehouse registration dialog for EmBainuu ignores whether the web registration worked. When the service accepts it, the dialog stays open and just reloads its fields. When the service refuses, the user gets no message. Wanted: on success the dialog closes with OK, and on refusal the user sees an error and the fields reload.

Right now, ShowLoading gets three delegates. The first calls RegisterWarehouseToEmBainuu and stores the result in the local Succeeded. The second always calls FOA_SetEmBainuu_Shown to reload the fields. The third calls CancelDialog. So Succeeded is assigned but never read. Success and failure look the same to the user, and the dialog never reports a good outcome to its caller. I am assuming the second delegate runs after the work finishes and the third on cancel, though the existing comment only says what each delegate does, not when it runs.

I'll branch inside the second delegate because that is where the completion result is available. If Succeeded is true, I set DialogResult to OK and return; closing the dialog that way is probably what the caller expects. Otherwise I report the refusal through PluginInterface.FormPlugin.SetOrShowErrMsg with a new string id, -1312340400, and then rerun the Shown handler as before. The cancel path stays untouched, and the comment above the call needs updating. The string id still needs an entry in the lookup table. A test should check that a true result closes with OK without reloading, and that a false result shows the message and reloads.